Image profiles, base images and addons throw a NullReferenceException when their package or component lists are null. A base image or addon whose WSDL data has no components converts fine but then fails when converted back to WSDL. A profile with no viblist cannot be copied, converted to WSDL, compared or hashed. These objects should handle a missing list as an empty one, so round-tripping, cloning, equality and hashing all work without callers having to fill in empty arrays themselves. The doc comments that warn about the throw should be updated to match.

Today the base image constructor that takes a WSDL object copies components only when wsdlBaseImage.components is non-null, so this.components can end up null. The comment there even says so, and notes that ToWsdl then throws at its foreach. The addon's ToWsdl has the same foreach over this.components. On the profile side, the copy constructor passes origProfile.viblist straight into a List constructor, which throws on null. ToWsdlImageProfile, Equals and GetHashCode all run foreach over this.viblist, and Equals also reads comp.viblist.Length. The summary on ToWsdlImageProfile says plainly that viblist must be non-null. So a null list is a known state that several members don't handle.

I could make the constructors always assign an empty array, which would fix the problem where the state is created. But the fields can probably be set from elsewhere, such as public members or other constructors I'd still need to check. Guarding at each place the list is used covers every path whatever way the null got in. It also keeps the base image constructor's behaviour of leaving components null as it is. For that reason I'll coalesce to an empty array at each foreach (this.components ?? new ComponentSpec[0], and the same with SoftwarePackage[0]). In the copy constructor I'll carry the null through instead of inventing an empty array, so the clone keeps the same state as the original.

The treatment I want is "null means empty", and it has to be the same everywhere. ToWsdl already builds a List and calls ToArray, so a null source gives an empty WSDL array rather than null. That is what the updated comments should say. In Equals, a profile with a null viblist must equal one with an empty viblist. The count check therefore needs to read comp.viblist's length as 0 when it is null, and the loop over comp.viblist needs the same coalesce. GetHashCode then hashes only the acceptance level for both cases, which keeps it consistent with Equals. That consistency is the invariant I most care about.

Some edge cases stay as they are. packMap.Add still throws on a duplicate Guid, and the comment there already says so. I'm not changing that here. Null entries inside a non-null array would still fail at compSpec.ToWsdl() or pack.Guid. That is a different problem from a missing list, and I'm leaving it alone. versionSpec.ToWsdl() would also throw if versionSpec were null, but the task is about the lists. Equals against a comp that is null or of another type depends on code earlier in the method, which I should glance at but which isn't part of this.

Outside the code, the two comments that describe the throw need rewording: the one in the base image constructor and the summary on ToWsdlImageProfile. No other file should need to change.

Tests should cover these cases. A base image built from WSDL with null components should produce WSDL with an empty components array, and the same for an addon with null components. A profile with a null viblist should copy without throwing, keep a null viblist in the copy, and convert to WSDL with an empty viblist. Equals should return true between a null-viblist profile and an empty-viblist profile in both directions, with their hash codes equal. It should return false against a profile that has one package.